The search engine test methods use underscore-separated names, while the rest of the project probably names methods in PascalCase. That mismatch may trigger naming-rule warnings and reads inconsistently. Rename the tests to match the project's convention without changing what they check.

In SearchEngineTests, two xUnit facts are named with snake_case words: Search_matches_keywords_without_noise_words_in_html_messages and Search_rules_for_plain_sentences_empty_input_and_similarity. Their bodies build a SearchEngine with different flag combinations and check keyword matching. The only issue is the names. They break the PascalCase style the codebase probably enforces, so an analyzer or style check may flag them. I'll give each the same words in PascalCase and leave the bodies alone.

xUnit finds tests by the Fact attribute, not by the method name, so renaming does not change which tests run or what they assert. Other test files probably use the same underscore style, so they need a look for the same treatment. Anything that refers to these tests by name, such as a test filter in a build script, would need updating too. Probably nothing does. No new test is needed, because the existing assertions still cover the behaviour.